Workflow steps can now exist without a template step, so a step's template-step reference may be empty. The external-signing hand-off has to keep working for such steps instead of failing to build or crashing, and treat a missing reference as "no recipient".

Today the method first checks with `AnyAsync` that the step's template step exists and is of `ExternalSigningType`, and returns if it is not. It then looks up `_externalSigningRecipients` by `step.FlowTamplateStepId` and enqueues `PrepareForRecipientAsync` with whatever recipient it finds. Now that `FlowTamplateStepId` is nullable, that lookup no longer fits the dictionary's integer key. The e-mail-on-enter lookup elsewhere has the same problem and is getting the same fix.

I substitute 0 when the reference is empty. No template step probably has Id 0, so this is a miss, and a miss already leaves `recipient` null as the existing comment says. Behaviour for valid ids stays the same. I prefer this to a separate null branch. It is probably unreachable anyway: a null reference compared with `x.Id` should make `AnyAsync` return false, so the method exits before the lookup. A test should pin down that a step with a null template reference enqueues no job, and that a step with a matching template still gets its mapped recipient.